When a save file is loaded and an explosive from the file has to be renamed to avoid clashing with the library, it gets dropped even though a charge rule uses it. The rules then point at nothing. Explosives that charge rules use should always be imported, renamed or not.

Right now `cp_allExplo` is filtered by comparing each explosive's current `ExplosiveName` with the names in `saveFile.ChargeRules` and `saveFile.Boreholes`. By then, explosives that clashed have already been given new names, but the rules still hold the names from the file. A renamed explosive therefore matches no rule, gets filtered out, and never reaches `Main.AllExplosives`. The same filter exists in the sibling loaders, so all of them need the same fix.

I plan to keep the current filter and add a check on the original name. I use the indexed overload of `Where` and look up `Change_Hands2[i].originalName`, which is the rename record for the same position. That only works if `Change_Hands2` lines up one-to-one with `cp_allExplo`, and I still need to confirm that it does. I am not changing the borehole branch here. A test should load a file in which an explosive used by a rule collides with a name already in the library, and check that the renamed explosive gets added.